The code that fills the shape info panel from the current selection keeps its combined bounds in a one-letter local, `b`, and that makes the width/height calculation hard to follow. We want clear, descriptive local names here without any change to the values the panel shows.

When shapes are selected, this block builds the distinct depths and layers for the info panel. It then calls modBounds.GetCombinedBounds(sel) and stores the result in `b`. The X and Y text boxes get MaxX − MinX and MaxY − MinY, each rounded to 4 places. The single letter tells a reader nothing, and other places in the project are also swapping placeholder names for descriptive ones. So I'll rename `b` to `selectionBounds`, which makes clear these are the combined bounds of the selection and not of one shape.

This is a rename only. The same call, the same subtraction and the same Math.Round(…, 4) stay as they are. The depth, layer and IsPerimeter logic around it is untouched. Nothing else refers to this local, so no other code needs updating. A test would only need to confirm that txtShapeX and txtShapeY show the same rounded extents for a multi-shape selection as they did before.